Settings pages are identified and pushed by bare integers: 0 for change-name, 4 for the confirm dialog, and so on. Nobody can tell which page a number means without hunting through other files. A mismatch between a page's own ID and the ID its callers push goes unnoticed. Every page reference should say by name which page it means.

In this file, the change-name settings page answers GetPageID with a literal 0. Its sign-out handler calls m_ParentPageStack.PushPage(4, 0) to open the confirm page. A result of 10 from that page comes back through SetIntent. The confirm page separately returns 4 from its own GetPageID, and the settings root pushes 0 when it shows or fades in. Nothing ties these literals together. Renumbering a page, or a typo, would silently push the wrong sub-page. The fix is to reference MainSettingPageRoot.PAGEID members (CHANGENAME, CONFIRM) and cast to int at each call site, since PushPage and GetPageID take ints.

The same cleanup touches the other settings pages (GAME, CHANGEPASS) and the root, so that definitions and callers share one source. The enum values must keep the current numbers, or existing stack lookups change. A test should check that pushing CHANGENAME and CONFIRM still resolves to these same pages. It should also check that the sign-out flow still delivers the 10 result.